Two nested reader classes share the same unclear name, FileIo__1: one reads open tiled map layer definitions in the map descriptor code, and the other reads routing responses in the track code. In stack traces, debugger views and searches it is hard to tell which one is meant or what it does. Please give each a name that says what it reads. Behaviour must not change: loading an open tiled map definition and loading a routed track should work exactly as they do now, with the same constructor arguments.

In the map descriptor code, loadOpenTileMapDefinition creates a fresh OpenTiledLayerDefinition and passes it, along with the file path, to a public nested subclass of FileIo called FileIo__1. It calls process() and then returns the definition, which process() has filled. The class has four constructors. Each forwards the leading arguments (a path, then optionally an int mode and an int or object third value) to the matching FileIo base constructor and stores the definition file path and the definition object. The routing code in the track namespace also has a public nested FileIo subclass named FileIo__1, with the same four constructor shapes. It holds a Track and the owning RoutingGraphhopper.

Nothing is broken. The problem is the name, which is unclear and says nothing about the class's job. Because two nested classes carry it, any trace line or profiler entry showing FileIo__1 depends on the enclosing type to make sense. I am renaming this one LayerDefinitionReader, since it reads a layer definition. The routing one becomes RouteResponseReader. I considered replacing the subclass with something inline at the call site, but process() apparently relies on overriding FileIo's behaviour, so a named subclass is still the simplest shape. I am also not making it private or trimming the unused constructors. This stays a plain rename, so the public surface keeps the same shape under the new name.

All four constructors have to be renamed along with the class, and so does the single call in loadOpenTileMapDefinition. That call picks the (string, int, string, OpenTiledLayerDefinition) overload with FileIo.MODE_READ, and it will still resolve to the same overload after the rename. The class is public and nested, so any code elsewhere that names it through the outer type will stop compiling. I still need to search the project for remaining FileIo__1 references, in both the map and track areas, and fix any I find.

The compiler catches any stale reference. At runtime, a test should load a known open tiled map definition file through loadOpenTileMapDefinition and check that the returned OpenTiledLayerDefinition holds the expected layers, just as it did before. A matching check on a routed track would cover the routing reader.